The live view grants every permission request automatically, no matter which page inside it asks. Only the live page's own site should get automatic approval. Requests from any other origin should get the browser's normal handling so the user decides.

Right now the `PermissionRequested` handler on `CoreWebView2` sets `e.State` to `CoreWebView2PermissionState.Allow` for every request and never looks at the origin. So any content that ends up loaded in this view, such as a navigation or an embedded frame, gets whatever permission it asks for. I want to keep the automatic approval only when `e.Uri` starts with the same base the form loads, `https://chat.example/`. In every other case I leave `e.State` alone, so WebView2's default behaviour applies and the user is asked.

I match on a string prefix with `StringComparison.Ordinal` instead of parsing the URI and comparing the host. This keeps the handler a single line. Including the trailing slash keeps lookalike hosts that merely begin with the same text from matching. If `e.Uri` is ever null, `StartsWith` throws. The existing try/catch already swallows that, and the request then falls back to the default, which is the outcome I want.

Tests should check three things: a request from the live page is allowed, a request from a different origin keeps its default state, and a host that shares the text prefix but not the slash is not auto-allowed. Other forms that use WebView2 probably have similar handlers and still need a look.